The LanguageCode enum is referenced under several inconsistent names for the same language (pl, PL, Polish, Poland; EN, English; German, Germany, and so on) across the codebase. We want one consistent, culture-style naming such as PL_PL, EN_US and DE_DE, so language handling is unambiguous and easier to maintain.

In this controller, two places fall back to Polish when the person has no language set. One builds PersonalPreferencesDto.PreferedLanguage from identity.Person?.Language. The other builds the "LanguageCode" claim through GetCultureString(). Both use LanguageCode.pl. Elsewhere the same language is spelled Polish, Poland or PL, and English shows up as EN and English. The enum is being consolidated to one member per culture, named like PL_PL, so the old spellings will stop compiling. I only rename the references here. I keep the Polish default rather than aligning it with the English default that AuthenticationService uses, because changing what users get by default belongs in a separate decision.

The other files need the same renames: seeding, rule actions, the console language picker, PersonDAORepository and AuthenticationService. If any enum values were stored numerically, they should probably keep their underlying integers; that needs a check. A test should pin that a person with no language still gets PL_PL in the preferences and a LanguageCode claim equal to PL_PL.GetCultureString().